The version 6 computer opponent decides whether it can pay for a red climax card it might discard by checking one color the card reports. That check should judge the card against the player's colors the same way the rest of the game does.

When the AI chooses a duplicate red climax to discard, it keeps cards it can afford. A card passes if player.HasColor(card.GetColor()) is true or its cost is 0. That reduces the card to one color value before asking the player. Any card whose color rule is more than that single value can be judged wrongly, so the AI may keep or drop the wrong candidate. I want the player to answer for the card as a whole, so I'll give the player a HasMatchingColor(card) method. The cost-0 fallback, the red and not-Standby filters, and the ordering by combos and then highest cost stay as they are. Other AI call sites that pair HasColor with GetColor probably need the same look.

Alongside this, a game against the computer should start cleanly. The phase button label is set even while the button is hidden, so the label lookup has to search inactive children too. The options test loads an Azure Starter game against the computer and checks that a DeckCard renderer uses an Unlit material.